After a two-finger pinch, when one finger lifts, the camera jumps as the remaining finger starts panning. If a second finger then comes back, the zoom is computed from the old pinch instead of starting fresh. The leftover finger should pan smoothly from where it stands, and a new pinch should start clean.

In the single-touch branch, TouchCamera resets oldTouchPositions only when touch 0 is in TouchPhase.Began. When a pinch ends because one finger lifts, the finger that stays is in Moved or Stationary, not Began. So slot 0 still holds a pinch-era position, probably the position of whichever finger was index 0. The pan delta is then taken against that, and the view jumps. Slot 1 also stays non-null. The pinch branch only reinitialises when slot 1 is null, so a returning second finger zooms against the stale pinch distance.

The fix is to treat a non-null oldTouchPositions[1] as meaning "coming out of a pinch" and reseed the same way Began does. That reuses the existing reset and needs no new state. It also fixes both symptoms at once, because slot 1 gets cleared. The comment on the pinch branch should then say that any one-finger frame clears slot 1, not only a new touch. A test should pinch, lift one finger, move the remaining one, and assert the x position is unchanged. It should then add a second finger and assert orthographicSize stays at its pinched value.